Bandits misbehave in three ways. A bandit running to help an ally gives up as soon as any other ally goes idle, even one it was not helping. A standing or single-post bandit that loses its foe drops a search marker but then halts instead of running to it. On the patrol route, the lost-foe marker is made before it is told which bandit it belongs to. Also, daily schedules never take effect: an hour with a point starts nothing, and an hour without one never ends the action. Bandits should help, search and keep their schedules as designed.

In the ally loop, the test that clears pomoh reads as (pomoh && ally idle) || ally dead, because && binds tighter than ||. Since it runs for every ally in ostalniye, a helping bandit stops helping the moment any one of them has vragi == -1, even if that ally has nothing to do with the fight. The fix is to add ostalniye[i] == target to the idle half, so only the ally this bandit is running to can call off the help. I leave the dead half alone: any dead ally still clears pomoh, as the existing comment says. The same test appears twice, once for plain bandits reading II_BANDIT and once for archers reading II_LUCHNIK, so both need it. The archer script carries the same test and gets the matching guard, while the knight script nests both halves under its pomoh check and gets the target guard there.

One edge case I want to check is what target holds while pomoh is set. If something reassigns it to the poter marker while help is still on, the idle test can never match, and only a dead ally would end the help. That is probably rare, but it is worth a look.

For standing bandits, the branch for patr == false or vto == true spawns poter at the player's or the knight's position. It then zeroes speed and disables nav whenever nav is enabled, so the marker it just dropped is never followed. I set bejit = true in each spawn branch and stop the agent only when bejit is still false. A guard that really has no foe to chase still stands as before. If bejit was already true on entry, the agent also stays enabled. I think that is fine, but the state should be confirmed.

On the patrol branch, Instantiate runs before poter's Presledov.vrag is set to gameObject. The copy is therefore made from whatever vrag the shared prefab held last. Swapping the two lines makes the copy carry this bandit. The standing branch already uses the right order.

The schedule loop is simply broken. The check for "no point" sits inside the check for "has a point", so it can never be true. The has-point case itself does nothing, so Action is never called. I split these into two sibling tests. Within half an hour of timesofday[i], a non-null points[i] calls Action(actions[i]). A null points[i] resets actioned, sets activeaction to -1 and sets patr back to true. The window is true on many frames in a row, so Action will probably be called repeatedly. I need to check that it guards itself, for example through actioned or activeaction, before relying on it.

Tests should cover these cases. A helper keeps running when an unrelated ally goes idle, stops when its target goes idle, and still stops when any ally dies. A standing bandit that loses the player or the knight spawns a marker whose vrag is that bandit, and its NavMeshAgent stays enabled, while one with no foe disables it. A patrolling bandit's spawned marker carries the right vrag. At an hour with a point the matching action starts, and at an hour without a point patr returns to true.